The weekly summary's rest-day row is wrong. The running coin total is never saved on the rest day (day 6), so that row does not show what the player actually earned that day. It also ends in "s", as if it were a time, rather than "$". The row should show the rest day's takings, meaning the day-6 coin total minus the day-5 total, formatted as money like the other coin rows.

At the end of a day the code pays the day's wage through AddCoin and records "coinday" and "cointotal" for that day, but only inside the day != 6 branch. On the rest day nothing writes "cointotal6". The summary popup then computes its row 6 as GetInt("cointotal6", 50) minus GetInt("cointotal5", 50). The first term always falls back to 50, so the row comes out as 50 minus the real day-5 total, which is meaningless. The text also carries a "s" suffix that was probably copied from the time column.

I'll move the "cointotal" save out of the guarded branch so it runs every day. I'll keep it after AddCoin, so on working days the saved total still includes that day's pay. On day 6 no pay is added, so the saved total is simply the coins held at the end of the rest day. The save also has to happen before delayShowFinishWeek starts, so the popup reads a fresh value. The per-day "coinday" entry stays restricted to working days, because it records the wage.

I could instead track rest-day takings in a separate counter. The popup already derives the row from the difference of two totals, though, so saving the missing total is the smallest fix. One edge case remains: if "cointotal5" was never stored, its default of 50 makes the row the day-6 total minus 50. The row's suffix also changes to "$". A test should start on day 6 with a stored "cointotal5", run to the week popup, and check that row 6 shows the difference followed by "$".